The education request line list type is moving from the DRABETRO-prefixed class to an SDS-prefixed class. The periodic request data contract still exposes parmEducationRequestLineListDC and its event-handler wrapper typed against the old DRABETROEducationRequestLineListDC. Callers and services that already build the new list type cannot pass it in or read it back without a type mismatch. The accessor, its wrapper and their casts should work with the new list type. The serialized member name clients see must not change.

Today parmEducationRequestLineListDC takes and returns DRABETROEducationRequestLineListDC. The cqp wrapper around it does the same. cqp runs pre handlers, and after they run it re-reads _educationRequestLineListDC from the args bag with a direct cast to the old type. After the post handler it casts getReturnValue() to that type too. Other places now use SDSEducationRequestLineListDC: the backing field, the services method getDRABETROEducationRequestLineListDCImpl, which builds the list, and the __k_ property wrappers. Those places would then hand an SDS object to code that casts it to the DRABETRO class, and that would fail.

I'll change the parameter type, the return type, the local result variable and both casts in cqp to SDSEducationRequestLineListDC. I'm keeping the method names and the DataMemberAttribute value "DRABETROEducationRequestLineListDC" unchanged. The serialized name is separate from the method name, and changing it would change what clients see on the wire. Renaming the member would be cleaner but breaks consumers, so only the CLR type moves. The incentive list stays on its DRABETRO type, because it is outside this change.

Handlers are the edge case. A pre or post handler that still puts a DRABETRO-typed list in the bag will now throw at the direct cast. Any registered handlers probably need a look. A test should set an SDS list through parmEducationRequestLineListDC and read the same instance back. It should also serialize the contract and confirm the member is still named DRABETROEducationRequestLineListDC. Finally, it should check that a post handler replacing the return value is what the caller receives.